The popup pages emit broken JavaScript in two ways. The auto-open popup, shown on first load and again on the postback path, is started through the plugin's per-element entry point rather than the standalone one, so it may fail to open. The per-link popup script writes its opacity value using the server's current culture. On a server whose decimal separator is a comma, that gives something like "opacity:0,4", which breaks the object literal. Both popups should open reliably, and the generated script should be valid whatever the server's regional settings are.

Two places build an auto-open popup script as a literal string: the first-load block in Page_Load, guarded by Not Page.IsPostBack, and the postback block further down. Both call $.fn.colorbox with href, open:true, iframe and fixed dimensions. That invokes the plugin function on the prototype object rather than on a jQuery selection. The standalone form, $.colorbox, is the documented way to open a box that is not bound to an element. It is probably what the colorbox build this page loads expects, though I still need to check which version is included. I am switching both calls to $.colorbox and leaving the options as they are. Those options use literal values such as opacity:.4, so no culture issue arises there.

The per-link script is the real formatting bug. It concatenates dOpacity straight into the string. VB's implicit conversion then formats the Double with the current thread culture. The existing comment already admits the output is valid only where the decimal separator is a period. Under a comma culture, the colorbox option object becomes syntactically wrong, and every link sharing that unique class name loses its popup.

I am writing dOpacity with ToString(Globalization.CultureInfo.InvariantCulture) at the point of concatenation. I considered changing the thread culture or building the script with a culture-aware String.Format. Both are broader than needed and could affect other values on the page. iWidth, iHeight and iSpeed are interpolated the same way, but they are integers, so they have no decimal separator to get wrong. The comment above the line needs rewording so that it describes the new behaviour instead of the limitation.

Edge cases: invariant formatting of very small doubles can produce exponent notation, which JavaScript still accepts, and whole values like 1 come out as "1". Anything else that writes decimals into scripts elsewhere in the project probably deserves the same look, but I will not assume it exists. A test should run the link-script builder under a comma culture such as de-DE and assert that the output contains "opacity:0.4" for an input of 0.4. It should also check that both auto-open scripts contain "$.colorbox(" and no longer contain "$.fn.colorbox(".